When the shipped surface presentation registry is destroyed, for example when the engine is reset between test runs, later lookups keep returning nothing for the rest of the process. Resolution should recover by loading the asset again, and should still reject a registry that fails validation.

Resolve currently loads the shipped registry from Resources once, guarded by the static shippedChecked flag. It nulls the result if ValidateRegistry reports problems and then returns that cached value forever. Once the asset behind the cached reference is destroyed, shipped compares equal to null under Unity's rules. The flag is still set, so the load never runs again. Engine resets probably do this between the loader tests, so every later world load sees no registry. A registry that failed validation once is also never looked at again.

I'll drop the flag and key the reload on shipped == null, which covers both a load that never happened and a destroyed object. I'll validate on every return instead of nulling the cache, so an invalid asset is kept but not handed out. That costs one ValidateRegistry call per Resolve, which should be cheap. A test should reset the engine between loads and check that the registry resolves again.